Migration steps that do their setup after an await currently run as fire-and-forget: the upgrade runner goes on to execute the queued SQL before the step has finished filling it, and any exception is lost. A failure while a step builds its commands should roll that step back, just as a refused statement does, and leave the earlier steps committed.

Today Migrate0004To0005 overrides FillSqlCommands as async void. Everything after its first await runs as a detached continuation. The runner cannot wait for the queue to be complete, and it cannot catch anything thrown there. Migrate0003To0004 has the same shape. Its upgrade test currently covers only a statement the parser refuses. It should also cover a row whose SqlEffacement has no WHERE, which makes the fill itself throw. The earlier steps (1, 2, 3) should stay committed in both cases.

Putting a try/catch inside each override would only hide the error, and the step would still not roll back. So I am making the override return a Task, FillSqlCommandsAsync with an optional CancellationToken, so that the caller awaits it before running the queue. The base class and its caller still need a look and must change to match. Every other updater that overrides the old method has to move over too. The test should turn into a theory with both inputs. It should check that the message starts with "rolled back:" plus the original exception text, that the last statement of the failed transaction is ROLLBACK, and that the stored version stays at 3.